Some local names in the pause-menu layout code say the wrong thing, and that makes the layout maths hard to check. The rect for the OPTIONS button is called `A`. The size taken from OPTIONS is called `qs`, which reads as if it belonged to QUIT MISSION. The Join toggle uses the awkward `join_b`. The lighting helper has similar trouble: a struct named just `L`, block light held in `r`, and the red channel held in `o`. Each name should match what it holds. Menu placement, button state and computed colours must not change.

The pause-menu code places JOIN, OPTIONS and STOP SPECTATING by copying the x position of the options rect and stacking them with `SetTop` at `want[1]` to `want[3]`. That options rect is the local `A`, so a reader has to go back to the cast from `opts` to see which button it is. Further down, the helper that measures the gap between OPTIONS and QUIT MISSION casts both to `q` and `o`, then stores `o.sizeDelta` in `qs`. That name suggests quit size. It feeds the fallback step (height × 1.2 when the step is below 10 or above 200) and the `top` clamp, so a reader could easily think the clamp uses the QUIT button's height. `join_b` in `Joinable` is only clumsy. I'm renaming them to `O`, `size` and `button`, which matches the `J`/`S` style next to `O` and names the size without tying it to the wrong button.

The lighting code needs the same cleanup. `L` becomes `LightData` in the struct, in the `lights` list and at the `new` site in the snapshot loop. In the colour function, block light moves from `r` to `block`, which frees `r` for the red channel that now sits in `o`. Then `r, g, b` line up with the three channel reads. This is the one spot where a name is reused, so every use of block light must be renamed before `r` takes its new meaning. Otherwise the red channel would quietly mix up the wrong value.

These changes are meant to keep behaviour exactly the same: no expressions, constants or conditions change. The place to confirm that is the compiler plus a check that the pause menu lays out as before and lit block colours match for the same inputs. Other call sites of the struct probably exist elsewhere and still need a look.